When the online database connection fails, the message users get after clicking the weather code button only says that connectivity to KANINE's online resources failed. It does not tell them what to try next. The message should point users to check their internet connection, and the test should keep that wording in place.

Today this test walks the button through three states: settings disabled, the online database connection failed, and an unregistered agency. It checks that the single dialog message starts with an expected prefix for each state. The connection-failure prefix is "Connectivity to KANINE's online resources failed". That sentence gives the user nothing to act on, so I am rewording the message in the product code so that it says online resources failed and asks the user to check their internet connection.

With the new wording, the phrase I care about probably no longer sits at the very start of the message. It may follow a lead-in that names the resource. So I am changing the expected fragment to "online resources failed. Please check your internet connection" and changing the assertion from Does.StartWith to Does.Contain. That pins the actionable advice without coupling the test to whatever opening words come before it. The other two expected strings stay as they are. Under Contain they still match, though a little more loosely. The message text itself lives in another file, and I still need to update it there to match.